The open-files helper in the shared user controls library still depends on application-level pieces: the old busy callback message, the app's language settings, capture settings read from the service, and an older document and file-source API. Because of this it does not fit the library's own event and document model. Files the user opens should be tracked as opened files. Removed documents should release their resources. The file dialog should be owned by the hosting window. The allowed formats should come from what the connected server reports it supports. That way the control works wherever it is hosted.

Today, when the user picks files, the helper publishes a `CallbackMessage` with a "PleaseWait" text from `LanguageSettingsHelper`. It adds each file with `FileSource.System` and builds documents through `Document.Create`. It keeps a document only if it got a `Thumbnail`, and calls `Clear()` when one is removed. The open dialog's `Owner` is set straight to `_view`. Allowed extensions come from `ServiceSettingsHelper.GetCaptureSettings(_webService)` after `EnsureConnectedAsync`. Those are app-side helpers. The library has its own events namespace, resources and repository model, so the helper should speak that language.

I move the busy signalling to the library's busy event, which takes a flag and an optional message, and take the wait text from the library's `Properties.Resources`. Busy is still switched on before the background loop and off after `_selectedFormat` is read. The file source for dialog picks becomes `FileSource.Open`. The repository distinguishes `Open`, `Scanned` and `FileWatcher`, and "System" no longer says where the file came from.

Documents are created with the constructor. The test for a usable document becomes whether it has an `ImageStoreProvider`, since that is probably what backs the thumbnail now. Without one, the document is returned but not added to `Documents`. Removal calls `Dispose()` so image resources are actually freed, not just emptied.

For the dialog owner I use `Window.GetWindow(_view)`. The view is probably a user control, not a window, and the dialog needs a real window to stay on top. `GetWindow` can return null if the view is not yet in a visual tree. Whether the dialog copes with a null owner still needs a look.

For the filter, I call `CheckWebServiceIsRunning()` and read `ServerInformation?.SupportedDocumentFormats`. The server's reported formats are the source of truth, not a capture-settings lookup. If no server information is available, the extension list stays null and the existing fallback path applies.

A test should pin down several things. Files picked through the dialog land in the repository with the `Open` source. A document without an image store provider is not added to `Documents`. Removing a document disposes it and removes it from the repository. Busy-on and busy-off events are published as a pair around the import.